Double time on a time card starts too early when the card has a lunch break. The overtime start already skips over the unpaid lunch, but the double-time start does not. Double time should begin after the lunch in the same way, so employees are not paid double time for break minutes.

When there are still minutes left before the double-time target, the double-time code sets DtTimeIn to TimeIn plus those remaining minutes, which is the absolute value of delta. It ignores the lunch. According to the comment I'm adding, CalculateOtTimeIn adds lunch minutes when it places the overtime start. I should confirm that in the code, since the fix depends on matching it. Without lunch, DtTimeIn lands lunch-length too early, and the 12-hour-style threshold is reached partly with unpaid time. I'll add tc.LunchMinutes to the offset, so the two calculations stay consistent. I won't look for a way to re-derive this from the overtime time.

The guard that compares |delta| with AdjustedTotalMinutes still uses adjusted minutes. That seems right, since both sides exclude lunch. The explanatory comment needs updating too. The test uses a SHOP card on Wednesday from 5:00 to 18:30 with a half-hour lunch. It should pin DtTimeIn at 17:30 and the split at 8 regular, 4 overtime and 1 double-time hour.